The form-posting helper handles a failure while sending the request body in its own separate try/catch, apart from the failure handling used when reading the response. Any failure in the exchange should be handled once, under one policy, and return null.

Right now the form method builds the URL-encoded body and opens `GetRequestStream` inside its own try that catches only `WebException` and returns null. Only after that does it call `Read`, which has its own try around `GetResponse` and the reader. So the rule "server refused or unreachable gives null" lives in two places. If `Read`'s catch covers more than `WebException`, and I still need to check what it catches, a write failure is probably handled differently from a read failure.

Instead of copying the catch logic, I'm giving `Read` an optional `byte[] body` that defaults to null. When it is non-null, `Read` writes it to the request stream inside its existing try before getting the response. Callers that make body-less requests keep calling `Read(request)` unchanged. I'll update its summary to say it sends the body too. A test should check that a POST to an unreachable host returns null and does not throw, and that a GET through `Read` without a body still works.